The process-wide graph smoothing flag in OscilloscopeControl lives under a misspelled static class and property name. Every caller has to repeat the typo, and the name is hard to find or read. It should get a correctly spelled name while keeping the same behavior.

Right now OscilloscopeControl exposes a static class GraphSoomthing with a bool property GrapSmoothingCHK. Both names are misspelled, and the CHK suffix is unclear. The drawing code checks this flag to decide whether to join samples directly or draw a staircase. The tests assert it against the options menu item after clicking it. The name also sits close to the per-channel Channel.GraphSmoothing, so a clearer name helps tell the two apart. I am renaming the class to GraphSmoothing and the property to Enabled. I considered keeping an old alias, but it would only keep the typo alive, so I will do a plain rename.

Every reference has to move together. That means the drawing branch, the test that clicks optionsToolStripMenuItem, and probably whatever handler sets the flag when the menu toggles. I still need to search the project for that handler. The test should keep pinning that clicking the menu item sets GraphSmoothing.Enabled to the same value as AppSettings.GraphSmoothing.